The staff-notice tests for J28/J30 cover the plain e-mail notice (recorded in D_Comunicazione) and the SMS notice, but nothing checks the timecard-anomaly notice sent from the main window. It should be pinned down. When one employee is selected and last month's timecard has days marked with the "@" anomaly cause, the prepared message must list each day with the right wording. That wording depends on whether the day has no punch or only one. The message must go to that employee's address and be recorded as an auto-generated e-mail communication. Without a test, a regression in this monthly notice would go unnoticed.

The existing tests in this class go through InviaATutti. It selects every employee in the grid, opens the notice form from a menu item and presses the send button through a callback. That suits the generic e-mail and SMS notices, but the anomaly notice needs two things it doesn't give. I have to select exactly one employee, ROSSI at grid row 1, and I have to read the subject and body the form is pre-filled with before anything is sent. So I set gf.AzioneSuFinestra myself. The first time a FrmDipComunicazioneDettaglio appears, guarded by sMostrato still being empty, I capture editEMail_Subject and editEMail_Body. Then I queue the send click and the close with BeginInvoke, so the form finishes showing before I act on it.

For the data I build on FinestraPrincipaleTests.CreaPersonale. I add an LTCausale row with code "@" (ID 9, Permesso 0) and two D_Cartellino days for employee 1 that use it. The first day has no punch in D_Timbratura and the second has a single entry punch at 08:00. That covers both branches of the text: "omessa giustificazione/timbratura" for a day with nothing, and "omessa timbratura" for a day with an incomplete punch. The days are built with DateSerial(Today.Year, Today.Month - 1, 3). That rolls back into December of the previous year when the test runs in January, and days 3 and 4 exist in every month, so the dates always fall in the previous month whatever the run date.

The dates are written with ToShortDateString, so the expected string depends on culture. I build sAtteso inside the ConFinestraPrincipale callback rather than beforehand, so it is formatted under the same conditions as the application's own text. The expected text is "Anomalie del cartellino", a separator, then one line per day ending in ";" and vbCrLf, and it must match exactly.

After sending I assert three things. The captured text equals the expected one. The SMTP test server received exactly one recipient, "<mario@example.org>", which shows the notice went only to the selected employee and not the whole grid. D_Comunicazione holds one row for IDDipendente 1 with IDTipoComunicazione 1 and a non-zero AutoGenerata, which shows the notice is logged as an automatic e-mail communication and not as a manual one. I also widen the class summary to mention timecard anomalies.

One side concern is the helper CartellaDiProva.Esegui. It opens its own SQLite connection while the application under test may still hold the same database. Adding "Default Timeout=10" to its connection string lets those test-side queries wait out a brief lock instead of failing at once. That probably matters here because the count query runs right after the window closes, and it helps the other new tests that read and write through the same helper.